The basket currently refuses to proceed when an item has no custom text but its text option is not Required. It is enough for the product item to be required, or for the photo to be on the server or in storage. Users with perfectly valid orders are blocked. Missing text should block the basket only under the same rule the item uses to show its "text required" message. Separately, the check that is meant to report that every photo has been deleted actually tests for photos on the server, so it gives the wrong answer.

In the basket validation, items with empty CustomText are checked with one flat OR of four conditions. Any one of them blocks the basket: ProductItem.Required, Photo.State OnServer, Photo.State OnStorage, or CustomTextOption Required. So an item whose text option is optional or off still blocks the moment it is required or has a photo uploaded. The comment above it also talks about Checked and Mounted states that the condition never tests. The item's own "text required" message applies a stricter rule: the text option must be Required, and the item must be required or have its photo on the server or storage. I'll bring the basket check into line with that by grouping the three "item is in use" conditions and AND-ing them with CustomTextOption == Required, and fix the comment to say so.

The other check runs once at least one item has a photo. It returns Items.All with a non-null photo in state OnServer, while it is meant to answer whether every photo is deleted. The old comment's "Required state" doesn't match the code either. I'll compare against OrderResourcePhotoStates.Deleted and reword the comment. The case with no items or no photos probably falls through to later code, which I'm not touching.

One behaviour change needs deliberate acceptance. An item with empty text, a Required text option, a product item that is not required, and no photo on server or storage used to block the basket and now won't. That matches the message rule.

Tests should cover:
- an optional-text item with an OnServer photo passes;
- a Required-text item with an OnStorage photo and empty text blocks;
- a required product item with a non-Required text option passes;
- the deleted check returns true only when every item's photo is Deleted.